Three things go wrong in the swipe demo's controller. When a new MRZ is read optically, the RFID key is not refreshed from it, so the chip read probably keeps using an old key. When a new MRZ arrives, the check that throws away stale chip data (DG1 and DG2) compares against the previous MRZ rather than the one just read, so old chip data can survive or good data can be dropped. And the good and bad beeps ignore their configured timings. The key should follow the current MRZ, stale chip data should be cleared correctly, and the beeps should sound as configured.

The controller reacts to property changes on _currentScanDataSet through a switch on the property name. The "Mrz" case does nothing, so RfidKey is never set from a freshly read MRZ, and whatever reads the chip probably still uses an older key. Setting RfidKey to _currentScanDataSet.Mrz in that case fixes this. The Mrz property already joins the text into one line, and it returns null when no MRZ is stored. I need to check how consumers of RfidKey handle a null value.

The second fault is an ordering problem, and the comment next to it says so. The comparison runs off the UI thread, before the marshalled update stores the new data. That means _currentScanDataSet.Mrz still holds the previous scan when it is compared with RfidMrz, and the decision to delete RfidDg1 and RfidDg2 is made against stale data. I could move the check after the update, but that would tie it to the UI thread's timing. Comparing the incoming e.ScannedData.Line directly is simpler. Line strips the \r and \n characters the same way RfidMrz does, so a matching chip MRZ still counts as equal even when the optical text arrives split into lines.

The buzzer fault comes from the Buzzer getter, which builds a new DDABuzzer on every access. UseBuzzerGood and UseBuzzerBad therefore set HighTime, LowTime and Duration on three separate throwaway objects, and UseBuzzer then runs on a fourth one that has none of those settings. Reading the property once into a local and using that instance throughout fixes it, and it also removes the repeated null-check access. I will update the getter's comment so it describes this usage.

Tests should cover three cases. An MRZ that differs from the stored chip MRZ must delete DG1 and DG2, while an identical MRZ with different line breaks must keep them. RfidKey must follow each new MRZ. The buzzer must receive the good timings of 500/0/500 and the bad timings of 500/100/1700 on the same instance that sounds.